Opening the sales report without a from or to date fails because the endpoint rejects the request, when it should fall back to the report's own defaults. Separately, after a sale exchange, the response reports a returned-goods total that does not match what was actually returned, so the screen shows the wrong figure to the cashier.

The sales report route declares from and to as plain string parameters. Minimal APIs treat those as required query values, so a call that leaves either one out gets a 400 before Reports.Sales runs. Marking both as nullable lets the request through and passes null on. I still need to check that Sales handles null bounds by picking a sensible default range rather than failing on the parse. The stock and purchase routes next to it already use nullable ints with defaults, so this fits that pattern.

For the exchange endpoint, ex.Create hands back rev and net through out parameters, and the handler reports rev as returnTotal. Going by how Create fills those values, rev alone is probably only part of the returned amount, and the full returned value is rev + net. I'll fix only the reported sum and leave the exchange logic and the log line alone. netTotal stays as net. A test should run an exchange and check that returnTotal equals the value of the returned items, and also call the sales report with no dates and expect a normal response.